When a page asks for I=1bmp (or FORMAT=1bmp), the BMP that comes back is not actually one bit per pixel. It is a full-colour copy, even though OneBitPerPixelImage is set. A request for a one-bit BMP should return a true one-bit, two-colour file in the chosen colours. The PDF417, Aztec and Maxicode streaming pages should all behave this way.

In both 1bmp branches the page sets OneBitPerPixelImage, fetches GetBitmapImageForBinaryStream, and wraps the result in new Bitmap(image). That constructor draws the source into a fresh bitmap, which as far as I know is 32-bit ARGB. The one-bit pixel format is lost before Save, so the BMP header reports the wrong bit depth. Neither the bitmap nor the MemoryStream is ever disposed, so every request leaks GDI handles until finalisation. The fix is to cast the returned Image to Bitmap and save that object directly, then dispose the bitmap and the stream once WriteTo has finished. I still need to check two things. First, that GetBitmapImageForBinaryStream really returns a Bitmap, or the cast will throw. Second, that the control does not keep or reuse that image, which would make disposing it here wrong. The Aztec and Maxicode pages follow the same pattern and need the same fix.

The shared format test already checks the content type, the file size at offset 2, and the blue-on-yellow colours. It should also require the bits-per-pixel field at offset 28 to equal 1, which is exactly what the copy currently gets wrong.